The survival-arena stop in the test tour is unreliable. Its arrival check keeps running after the first enemy wave has appeared. If the extra ships are destroyed, the stop can flip back to "not arrived". Any later dialogue is also still answered automatically with its first option, which can change what the game does mid-stop. The arena stops also fail the whole tour when the player is no longer on the arena screen at the moment the tour backs out. Once the wave has arrived, the stop should stay arrived and stop interfering. Leaving the arena by the time the tour backs out should not be reported as an error.

The base arena stop counts as arrived when the active screen is ShipNavigationRev3 and runs for 300 frames. Its back() override throws InvalidOperationException if the active screen is anything else at that point. The idea was that an update error would have sent the game back to the menu. The survival subclass's arrived() requires that base check. It then answers any open DialogueSelectRev2 by reflecting into its private tree, optionKey and present members and presenting the first option. Finally it reports arrival only while PLAYER.currentSession.allShips.Count is above 1. That last condition is a live reading rather than a one-time event. It is re-evaluated on every poll, so the stop can lose its arrived state when enemies die. Each later poll may also push another dialogue choice through.

The fix is to latch the result in a waveIn field. Once the wave has been seen, arrived() returns true at once, skipping the dialogue handling and the ship count. The base screen check still comes first, so leaving the arena screen still makes arrived() false. I'm also dropping the back() guard. The screen can probably change for reasons other than an update error by the time back() runs, and a hard throw there fails the tour for something the stop does not own. A softer version of the check is possible, but it would still misfire in the same cases. Since the reflection gets touched anyway, I'll hoist the binding flags into a hidden constant and import System.Collections.Generic and System.Reflection, which shortens those lines.

One edge case: waveIn is per instance. If the tour reuses a stop object across runs, it would start already latched. Whether stops are reused still needs a look. A test should show that the survival stop stays arrived after allShips drops back to 1. It should also show that no dialogue choice is made after the wave has arrived.